When the passenger edit page opens, the exemption and document type combo boxes sometimes preselect the wrong entry, or none at all. This happens when the database ids are not consecutive from 1. The saved values should always show correctly, so edits do not silently change a passenger's data.

Right now the page fills `ExemptionBox` and `DocumentTypeBox` from `db.exemption.ToList()` and `db.documenttype.ToList()`. It then picks the current entry by position: `SelectedIndex = passengerInfo.exemption - 1`, and for document types `item.id - 1` for each type whose name matches `passengerInfo.doctype`. That assumes row ids start at 1 and have no gaps, and that the list comes back in id order. After a deleted row, or with an unordered query, the index points at a different record or falls outside the list.

I'll select by item instead. For exemption, `db.exemption.Find(passengerInfo.exemption)` looks the record up by key. For document types, the matched `item` itself is assigned to `SelectedItem`. This probably works because both come from the same `db` context that fills `ItemsSource`, so they should be the same tracked instances and WPF matches them by reference. A test should cover ids with gaps and check that the right entries are preselected.